The tray test for the menu items is unreliable on Mono. At start the status check opens the PIN window by itself, and on Mono only the last modal window closes, so the windows the test opens afterwards get in each other's way. The tray test should check its own items without relying on the PIN item. The PIN item is better checked alongside the card tests. The updater test's cleanup should also reliably stop the program the updater starts, instead of guessing a fixed wait.

Right now T2 clicks Status, then polls the tray menu for "Unos PIN-a", clicks it, sleeps, asserts that frmCertPWD is shown and closes it before going on to Otvori and frmMain. But the timer's status check already opens a PIN window at start when the card is in and no PIN is held. So the test stacks a second modal PIN window on the first. On Mono only the last modal window closes, and the windows that follow get stuck behind it. My plan is to have T2 wait a couple of seconds for that start-up PIN window and close frmCertPWD first, then carry on with Otvori and the rest as before. The check that the PIN item opens the window moves to the card tests. There it can run after the card is taken out and put back, with a known PIN state, then enter the PIN and confirm the menu flips. The T2 comment should point there so the coverage is not lost.

The updater test's Finally block sleeps 2000 ms, then walks every process once and kills any whose /proc cmdline mentions RALVIDEXGear.exe. If the updater has not launched the new program by then, it survives and lingers into later tests. I want to poll instead: up to 50 tries, 200 ms apart, kill the first matching process and stop. I check that the cmdline file exists before reading it, because processes come and go between the listing and the read.

A test should pin down that T2 still sees frmAlert for Status and frmMain for Otvori after the start-up PIN window is closed. It should also pin down that the card test covers clicking "Unos PIN-a" and entering the PIN.